The event map screen throws when opened if neither the player's last visited mission nor the latest unlocked mission has a node on the map, for example when the last mission ID is 0. The map should load normally in that case and simply highlight no node.

Right now highlightedNode is chosen in one expression. If nodeDict holds Managers.Mission.LastMissionID, that node is used. Otherwise the code indexes nodeDict with the local lastMissionID without checking it. The existing comment already admits that a lastMissionID of 0 with no matching node makes the indexer throw, which aborts the rest of the scene setup. I'll guard the fallback with ContainsKey as well and yield null when neither ID is on the map. That keeps the preference order, last visited first and latest unlocked second, and I'll update the comment to say no node is highlighted in that case.

Catching the exception or forcing some arbitrary node would hide the state, so null is the honest result. The risk is whatever later code uses highlightedNode. I still need to check that it handles null, such as camera focus or a highlight call, and add null checks where it doesn't. A test should load a map where neither ID exists and confirm there's no exception and no highlight. It should also confirm the existing case still prefers LastMissionID when both IDs are present.